The API resources management page passes several MudBlazor enum parameters with explicit nullable casts: the dialog's DefaultFocus, the checkboxes' UncheckedColor, and the claim chips' Color. Next to them, the checkboxes' Color is passed as a plain enum value. The mix reads as if some of these parameters need special nullable handling, which is confusing. Please pass these values as plain enum values so the page is consistent and easier to follow. The same cleanup is wanted on the identity resource and client pages. Rendering must stay exactly the same: same focus behaviour, same colours, same chip close actions.

The render tree builder in ApiResourcesManagement opens the MudDialog with DefaultFocus cast to DefaultFocus?. It opens the two MudCheckBox<bool> controls for ShowInDiscoveryDocument and Enabled with UncheckedColor cast to Color?. It opens the owned and not-owned claim chips with Color cast to Color?. On the same checkboxes, Color.Primary goes in with no cast. The code itself suggests the casts are not needed, because identical parameters sit side by side with and without them.

The casts do nothing at runtime. AddComponentParameter takes an object. Boxing a Nullable<T> that has a value produces a boxed T, not a boxed nullable. So (Color?)Color.Default and Color.Default reach the component as the same object type and value. The ClientManagement code carries a comment claiming the cast matters because the plain value "would give the parameter a different runtime type". That is not how boxing works, and that comment is probably the reason the pattern spread. The MudBlazor parameter types are probably non-nullable in the version in use, but I still need to check that rather than assume it. If any of them were nullable, the plain value would still assign correctly anyway.

I could keep the casts and just fix the comment. That would leave code that looks meaningful and is not. Removing the casts everywhere makes every enum parameter follow one form. It also matches the rest of the file. Sequence numbers, parameter names and values all stay the same, so diffing and re-rendering behave as before.

The same pattern appears in IdentityResourcesManagement and in several ClientManagement partials. I will clean those in the same pass and drop the misleading comment there. A repository-wide search for "(Color?)" and "(DefaultFocus?)" should come back empty afterwards. A test, for example with bUnit, should render the edit dialog and check three things. DefaultFocus is DefaultFocus.None. Both checkboxes have UncheckedColor Color.Default. Owned chips use Color.Primary and not-owned chips use Color.Default. It should also click a chip's close icon and confirm the claim still moves between lists through RemoveOwnedClaim or AssignOwnedClaim.